The data-message support types still include classes for the data-box search: the request status, the owner info and the owner array. Nothing uses them now. Remove them so the file holds only the types still in use. That cuts dead surface and confusion.

Right now the file ends with three serializable partial classes after the DbState field. tDbReqStatus holds a status code and a message, and its comment notes that code 0000 means success. tDbOwnerInfo is empty in this part, and tDbOwnersArray wraps an array of tDbOwnerInfo. They describe the answers of the FindDataBox search. I believe nothing calls that search any more, so these classes only add confusion next to the types that are still used.

Because they are partial, other parts may exist elsewhere. I need to check the project for any other partial declarations of these three classes and delete them too, or they will stand alone and half-defined. I also need to check for code that serializes these types or refers to them by name. I am deleting the classes rather than marking them obsolete, because they have no callers left. The class above them stays as it is. A build of the whole solution is the main check. If any serialization tests round-trip these types, those tests must go as well.